The auto/manual write, the PC alarm write and the next-measuring-flag write each guard themselves with a busy flag, but the guard is not reliable. A second call made right after the first can still get through and start a second overlapping OPC write. If the asynchronous write throws before it starts, the auto/manual or PC alarm flag is never reset, so that function refuses every later request until restart, and nothing is logged. The goal: while a write is in flight, further calls are turned away, and a write that fails to start is logged and frees the function again.

Today `Auto_Maunal` checks `isAuto_Manual` and returns early if it is false. Otherwise it creates a `Task`, and only inside that task's body does it set `isAuto_Manual = false` before building the tag names and values and calling `OPCGroupAuto_Manual.AsyncWrite`. The PC alarm writer has the same shape with `isPCAlarm`. The next-measuring-flag writer clears `isNextMeasuringFlag` as the first statement inside a `BackgroundWorker`'s `DoWork`. The completion handler is what sets each flag back to true.

The first problem is timing. The flag is cleared only once the pool runs the work, not when the caller passes the check. Between `run.Start()` returning and the task actually executing, a second call still sees the flag as true, passes the check, and queues a second write. That is exactly the overlap the flag is meant to prevent. The second problem is failure handling. In the auto/manual and PC alarm tasks nothing catches an exception, so if `Del_ChannelNameForGroupName`, the array building or `AsyncWrite` itself throws, the flag stays false. No completion event ever arrives for a write that never started, so the function is locked out for good. The outer catch cannot see an exception thrown on the pool thread, and the fault is not logged.

My fix is to move the flag clearing onto the caller's thread, directly after the check and before the task or worker is created. I will also wrap the body of the auto/manual and PC alarm tasks in a try/catch. The catch sets the flag back to true, because no completion will follow, and logs the exception through `Log.GetIns().WriteErrorLog` with `Log.LogType.Error`, the same way the other handlers in the project log. The next-measuring-flag worker already has a try inside `DoWork`, so there I only move the assignment. I still need to confirm that its catch restores `isNextMeasuringFlag`. I considered replacing the bool with a lock or an `Interlocked` compare-exchange. But the completion handlers elsewhere set these flags directly, and every other gate in the class follows the same check-then-clear pattern. Keeping a plain flag but clearing it before any work is queued fixes the gap without touching the handlers. I will update the summary comment to say "a catch below", since there are now two catches.

There are edge cases. Because the flag is now cleared before `new Task` and `Start`, a failure in creating or starting the task would leave it false. That case is probably handled by the method's existing outer catch, which I should check. The transaction ID stays `TransactionID + (value ? 0 : 1)`, so the completion handler still tells a true write from a false one. A flag reset in the catch should not race with a completion handler, since a write that threw never produces one.

The same pattern exists in sibling writers and readers of this class: bucket weighing read, pause, manual measuring signal and barcode scanning. They need the same treatment so that behaviour is uniform. The manual measuring signal also has to reopen its gate when it writes nothing and no completion follows.

A test should call `Auto_Maunal` twice in quick succession and assert that only one write reaches the PLC. It should also make the write fail once and assert that the next call goes through, meaning the flag was restored. The same checks apply to the PC alarm write, and a double call should confirm the next-measuring-flag gate is closed before the worker runs.